When running under Mono, the translator program is launched through the "mono" command whenever its path ends in ".exe", on the assumption that it is a managed program. The translator should instead be started directly, the same way on every runtime, using its own path and the usual extra command-line arguments.

Right now the launch code checks Type.GetType("Mono.Runtime") and the ".exe" suffix (case-insensitively). If both match, it builds a ProcessStartInfo for "mono" and passes the quoted m_ExeFile followed by ObmetroFrame.CmdLineExtras as the argument string. Otherwise it starts m_ExeFile directly with CmdLineExtras. The Mono branch assumes that every ".exe" is managed, and that a "mono" command is available to run it. The translator should not depend on either assumption, and a per-runtime fork in how it is started is extra behaviour to keep correct.

I will build a single ProcessStartInfo with m_ExeFile as the program and CmdLineExtras as the arguments. Because the path is now the file name rather than part of an argument string, the manual quoting goes away. UseShellExecute = false and the working directory set to the program's own folder stay as they are, and so does the IsValid guard that throws DBTException. One edge case: on Mono, a managed ".exe" now runs only if the system itself can launch such a file. That is probably something to note for anyone who relies on it. A test should confirm that FileName is m_ExeFile and Arguments is CmdLineExtras, whatever the runtime.